The driver parameters screen misbehaves across connections. After a device disconnects and another one (or the same one) connects, the variable list still holds entries from the earlier session instead of starting clean. The save-to and load-from memory bank buttons also do not enable or disable when the driver goes online or offline; they only catch up after some unrelated UI event. The screen should start from an empty variable list on every connection and keep those buttons in step with the online state.

Today the `IsDriverOnline` setter only stores the flag and raises `PropertyChanged`. Nothing rebuilds the variable dictionary on a new connection. `OnOnlineStateChanged` does two jobs: on its first call it builds the dictionary and its three views, and on an already-built list it drops the variables. So I want the constructor to make that first call, after wiring `ControlsUpdatedEventHandler` and the import/export `RelayCommand`s and before running `InitMemoryBanks`. Then the setter calls it again only when the value turns true. Going offline leaves the list alone on purpose, so the last values stay visible until a new connection clears them. I also want a small internal entry point that calls `OnOnlineStateChanged`, so a caller can drop the variables of a device that went away without toggling the flag.

The memory bank commands are MvvmLight `RelayCommand`s, which do not requery on their own. The setter therefore has to raise `CanExecuteChanged` on both `SaveToMemoryBankCommand` and `LoadFromMemoryBankCommand`. Both are cast to `RelayCommand<object>`, so I still need to check that they are really created with that type. I also need to check that they exist before the setter can first run, probably inside `InitMemoryBanks`; otherwise the cast fails or hits null. The `Core.Extensions` import looks unused now, but I should confirm nothing in this file still depends on it. Tests should pin down three things: setting online to true clears stale variables, setting it to false keeps them, and each change fires `CanExecuteChanged` on both commands.